The motor-calculation code has grown small readability problems. Plot wrappers store results in a throwaway local before returning them. π is written out as a literal in many formulas. A method that computes angular acceleration is named as if it returned velocity. The code should be cleaned up so it reads clearly and cannot mislead future callers, and the numeric results must not change.

In this file, CalcRotaryReducer and CalcBallScew each get the CalcMotorSelect instance, call the matching plot method, put the list in plotdatas, and return it. The local adds nothing, so each wrapper can return the call directly. I'm keeping the wrappers themselves, since other callers probably depend on them. In the calculation class, π is spelled out as 3.141592653589793 in the inertia, rpm, power, distance and speed-conversion formulas. Using Math.PI states the intent, and the double value should be identical, so outputs stay the same.

The bigger issue is CalcAngularVelocityRotaryReducer. It divides the maximum angular speed by the acceleration time, which makes it an acceleration. I'm renaming it to CalcAngularAccelerationRotaryReducer instead of only adding a comment, because the name is what misleads callers. That means I need to find every caller, including the plot-data method and possibly code elsewhere in the project. A test should pin the existing outputs for fixed inputs: the wrapper plot lists and the renamed method's value should match what they were before.